Clients on an entity hub never receive an "AddMany" notification. When one client pushes a batch of added items, the other connected clients get it as an "AddOrUpdate" message, so any handler registered for batch additions never fires. Each broadcast should use the action name that matches the hub method that was called. Alongside this, the hub methods on both base hubs should declare their cancellation token as a plain parameter rather than an optional one, so real SignalR clients can invoke them the same way every time.

In the DTO-based base hub, every method reads `Context.ConnectionId`. If the id is not null or empty, it broadcasts to `Clients.AllExcept` that connection, sending the JSON payload and the sender's connection id. `AddMany` sends under `XBaseEntityHubAction.AddOrUpdate.GetStringValue()`, which looks like a copy-paste slip from the method above it. Subscribers listening for the AddMany action name therefore never get the message, while AddOrUpdate listeners get a list payload they probably don't expect. The fix is to send `XBaseEntityHubAction.AddMany` there. Renaming the client handlers to match the wrong name would only hide the slip. The provider's remove path has the same kind of mismatch, sending Update for a delete, and it needs the Delete action.

Every hub method on this hub and on the entity-based hub declares `CancellationToken cancellationToken = default`. SignalR binds hub method parameters from the invocation, and a C# default value gives a client nothing to rely on. How SignalR actually resolves a `CancellationToken` parameter on a non-streaming method still needs a check. I am making the parameter required on both base hubs so the signatures are explicit and match each other. I am not removing it, because the body passes it through to `SendAsync`. Any derived hub or server-side caller that leaves the argument out will stop compiling, so I need to look for those.

The empty-connection-id path still returns silently with no error, and I am leaving that alone. A test should use real hub connections: two clients on the same route, one invoking `AddMany` with a list. It should assert that the other client receives a call on the AddMany action name with two string arguments, the JSON list and the sender's id, and that the sender gets nothing. Similar checks per action, and for a provider delete arriving as Delete, would pin the names down.